In the feed client, several methods assign a result to a local variable only to return or use it on the next line. This adds noise without adding meaning. Tidy these spots into direct returns or assignments so the code reads more plainly, with no change in behaviour.

Three places in the feed client follow the same pattern. The timed GetAsync call stores the response and returns it. The bare-array branch of the page deserializer stores DeserializeFeedItems in items and then assigns items.ToArray() to page.Items. The GetLinksHeaders method stores response.Headers.GetLinks() in links and returns it. None of these temporaries is logged, inspected or reused, so they only lengthen each block. Folding each into a direct return or a chained call keeps the same evaluation order and the same semantics.

The important detail is the using blocks around performanceLog.Timing. Returning an awaited expression from inside the using still disposes the timing scope after the await completes, just as returning a local did, so the measured interval does not change. The comment about ResponseHeadersRead stays accurate. No callers need updating. Existing tests for page parsing and link-header extraction should keep passing unchanged, and that is all a check needs to confirm.